Adding a new Mangeltext returns its ID from a separate lookup run after the insert. If another row is inserted in between, the caller can get the wrong ID. The ID returned should always be the one of the row this insert created.

Right now the insert method sends InsertMangeltext through Global.DAL.sendStatement and then calls GetLastID() as a second query to get NewID. Because these are two separate round trips, another insert can land between them. Depending on how GetLastID is written, it may then return that other row's ID. The second query can also return nothing, which leaves NewID null or empty.

The fix is to have the INSERT return its own ID with OUTPUT INSERTED.ID. I then read that single value with getScalarAllowNullParams, passing the same parameter collection. I prefer this to patching GetLastID with a scope-based identity lookup because it drops the extra round trip completely. The method still returns a string that can be null or empty, so callers that check for that keep working. I still need to check whether other callers use GetLastID and whether the MOD_VB_Mangeltexte table has triggers that would conflict with a plain OUTPUT clause. A test should insert rows concurrently and confirm that each call gets back the ID of its own row.